The scan page's Word export (dxExportWord) has no test coverage. Nothing checks that exporting the page's content produces a .docx built on the template matching the requested paper size and column count, or that the page is told the export succeeded. A test is wanted to pin this behaviour, since a wrong template or lost content would otherwise go unnoticed.

dxExportWord takes a JSON argument with Content, Size, Columns and CallBack. It opens a save dialog, writes a .docx, and then calls the callback script with a success message, "word文件导出成功". To test it I open the scan form, drive the modal save dialog to a temp file, and inspect the result. Mono's file dialog has to be driven through reflection: the owner FileDialog's fileNameComboBox is filled in and openSaveButton is clicked. That same block is already copied into two tests, the student import and the resource file selection. Rather than paste it a third time, I lift it into a shared internal ChooseFile helper on SelfCenterTests and switch both existing tests to call it. The resource tests then no longer need System.Reflection.

A .docx is a zip, so I open it with ZipFile.OpenRead. The test checks three things. The last executed script contains the success message. word/document.xml contains w:num="2", which marks the two-column template. word/afchunk.mht carries the HTML content verbatim. Using a distinctive marker like 1357 keeps that check unambiguous. The temp file is deleted afterwards.